The ready line on a printed receipt shows only a time such as "READY: 04:30 PM". For an order that isn't ready the same day, the customer and staff can't tell which day is meant. The ready line should print the full date along with the time.

In ReceiptBuilder the READY line formats d.ReadyAt with Dates.F("hh:mm tt"), so only the hour, minutes and AM/PM reach the paper. For orders ready on a later day that is ambiguous. The simplest fix is to widen the format to "dd MMM yyyy hh:mm tt" and keep the rest of the line unchanged: the invariant culture Inv, centre alignment, bold, gap 8, and Big size when R.BigReadyDate is set. Dates.F probably adjusts the pattern for the configured conventions, so I keep routing through it rather than hard-coding a format.

The concern is width. With BigReadyDate the line prints at double width, so it gets half the characters per line, and the longer text may wrap. In EscPos a plain line goes through ReceiptBuilder.Wrap, so it should break cleanly rather than get cut. Still, the Big case on a narrow printer needs checking. A test should assert that the ready line contains both the date and the time for a fixed ReadyAt, in the invariant culture.